Paying for an Idea card in several steps goes wrong. After the first letter of the cost is paid, later payments still follow the first letter's rule about whether the paying card leaves play or goes to the discard pile. Each paid letter should use its own rule. Also, a bought card leaves an empty gap in the offer row, and the row should close up at once.

When the paying resource matches the first letter of `BuyCost`, `PaymentMode` trims that letter off the front, so "SSI" becomes "SI". It then decides where the paying card goes by reading `BuyCostRemoval[0]`. That flag list is never shifted, so it drifts out of step with the cost string, and every later payment reuses the first letter's flag. `Card.initAction` draws barred icons by pairing `BuyCost[i]` with `BuyCostRemoval[i]`, so the cost display can disagree too. I'll read the flag for the letter being paid before trimming, then remove it from the list, so both stay aligned index by index. Branching on the saved value is needed because index 0 now points at the next letter.

In `BuyOK`, the bought card is removed with `Destroy`, which is deferred to the end of the frame, and nothing asks the offer to reflow. I'll switch to `DestroyImmediate` and call `ActionOffer.Instance().orderGOs()`. The immediate destroy is probably what keeps the ordering pass from still seeing the old card. A test should pay a mixed cost such as "SSI" whose flags differ per letter and check where each paying card ends up. It should also check that the offer row has no hole after a purchase.